The upload loop's progress reporting wraps fixed status texts like "Uploading...", "Aborting..." and "Aborted" in String.Format calls that format nothing. This adds noise and small needless overhead in a loop that polls every 150 ms. The messages should be passed as plain literals, with the text users see unchanged.

In the upload loop, while the pending put runs, the code reports status through progress.Invoke. Each fixed message goes through String.Format even though none has a placeholder or argument. With a single string argument, String.Format returns the same text, so the user-visible message is identical. The wrapping only costs a call on every pass of the 150 ms wait loop. It also makes a reader go looking for a missing argument. The cause is simply needless wrapping, so the fix is to pass the literals directly.

I'll keep every message text, the progress values (prog, and 100 for the aborted case), and the cancel flow exactly as they are. That flow disposes ms, waits on ev, and returns without PutBlockList. I leave the null check on progress alone, though the abort branch still calls progress without it. Nothing else depends on these calls, and I can't see a behavior change to test beyond confirming the three messages still read the same.